Patient records and their related data break the pages as soon as a stored value contains characters such as an ampersand, a less-than sign or a quote. Affected are names, unit, resource, activity and counter descriptions, addresses, email and phone. The generated card XML becomes malformed, and list and edit pages show garbled or misinterpreted markup. Stored text should always appear literally, exactly as entered.

Separately, emptying the residence address, domicile address, email or phone field in the patient edit form and saving does not clear the value. The old value comes back, and it should not.

Every builder in this file concatenates database strings directly into markup. The card routine writes the patient description from `CoDb.Id2Ds` into `<ana>`, the unit name and phase description into `<unt>` and `<des>`, and the unit, resource, activity and counter names into `<unt>`, `<ris>`, `<att>` and `<ctr>`. The list routine puts raw strings into `<td>` cells. The edit-load routine passes fiscal code, surname, name, sex, both addresses, email and phone to `cxt.Write` unchanged. A surname like "D'Amico & Figli" or a description containing "<" therefore turns into broken XML or HTML. The card string is probably loaded through XPath/XSLT later, and that load would fail outright.

I'll encode at the point of insertion, wrapping each string value in `HttpUtility.HtmlEncode`, which needs `System.Web` imported. I could instead clean the data when it is saved. That would not fix rows already stored, and it would alter data that other consumers read as plain text. Encoding on output leaves the database untouched. It is also the pattern the sibling classes are adopting in the same pass, where they encode `Id2Ds` results and reader strings the same way. Only element and cell content gets wrapped. The values in the single-quoted attributes are integer ids from `GetInt32` or formatted dates, so they need no treatment. Dates and the integer id fields written to `cxt` stay as they are.

On edge cases, the `IsDBNull` checks already return an empty string before most `GetString` calls, so the encoder never sees a DB null. `Id2Ds` might return null. `HtmlEncode(null)` gives null, and concatenating that yields an empty string, which is harmless. For the edit form, the encoded value is probably placed in an input's value attribute. The browser decodes the entity when it posts, so the saved text stays raw. I still need to check the form template, which lives in another file, to make sure it does not encode a second time, or users would see "&amp;amp;". I'm also unsure whether `cxt.Write` values are reused anywhere that expects raw text.

The update path has a different bug. For `indirizzores`, `indirizzodom`, `email` and `telefono`, the SQL appends `,col=?` only when the submitted string is non-empty. An empty field just omits the column, so the old value survives. I'll add an else branch that appends `,col=null`. The parameter order stays consistent because those branches add no parameter. The `dt_reg` parameter and the `WHERE id_ana=` clause remain last. I should also check whether other optional columns in that update share the same skip-when-empty pattern. Only these four are in scope now.

The other builders across the project need the same encoding, and some are being updated alongside this one. I'll grep for remaining `GetString(` calls that are concatenated into markup, to catch stragglers.

Tests should pin several things down. A patient, unit, resource or activity name containing "&", "<" and "'" should produce a card string that parses as well-formed XML, with the text round-tripping literally. The same values should show as literal text in the list table and the edit form. Saving the edit form with unchanged special characters must not store entities. Clearing email, phone or either address and saving should leave those columns NULL, while filled fields still update normally.